The mail networking calls send their requests with bare message numbers: 1070 for sync, 1072 for read, 1074 for delete, 1130 for send and 1132 for reward. A reader cannot tell what these numbers mean, and nothing ties them to the rest of the protocol. This makes the mail code hard to audit, and a wrong or reused ID is easy to miss. The mail requests should refer to their commands by meaningful names, like the arena, battle and common network code is moving to. What goes over the wire must not change.

MailSystemNet has five static senders, and each passes a literal command ID to NetworkUtil.SendData. NetMailDataSYN sends 1070 directly, with no wait or error strings. NetMailRead, NetMailDelete, NetMailSend and NetGetReward wrap 1072, 1074, 1130 and 1132 in a NetworkRequestData with ResStrData strings 21 and 73. The numbers are the only record of which server command each call hits. The same cleanup is under way in ArnaNet, MapBattle and CommonNetwork. Those files use named constants from NCD_ROOM, NCD_TALK and NET_COMMAND. Mail goes to SERVER_TYPE.ROOM, so its IDs belong with the room commands.

I will swap each literal for an NCD_ROOM entry: MAILDATA_SYN, MAILDATA_READ, MAILDATA_DELETE, MAILDATA_SEND and MAILDATA_GETREWARD. I could add a local constant set inside MailSystemNet. That would split the protocol table again, which is the opposite of what the other files are doing. Everything else stays as it is: the server type, the payloads, the resource string pair, and the sync call going out without wait or error strings.

The numeric values are the main risk. Each constant has to equal the literal it replaces exactly, or requests will reach the wrong handler with no error. I need to check that NCD_ROOM has these entries with these values and that their type fits the int parameter of SendData and NetworkRequestData. Any response registrations for mail, probably the odd reply numbers, should move to named constants too. A test should assert MAILDATA_SYN == 1070, MAILDATA_READ == 1072, MAILDATA_DELETE == 1074, MAILDATA_SEND == 1130 and MAILDATA_GETREWARD == 1132. It should also check that no two NCD_ROOM entries share a value.